When a mod replaces a build recipe with AddRecipe and the new recipe has the same number of ingredients as the old one, discounts are still worked out from the old recipe's amounts. A replaced recipe should be discounted from its own new amounts.

Sync keeps a snapshot of each recipe's undiscounted amounts in Originals and rewrites the live costs from it using the current factor. The loop before the rewrite takes a fresh snapshot only when a recipe's length no longer matches its snapshot. AddRecipe writes the new list into costs[type] but leaves Originals alone. So a replacement with the same ingredient count keeps the stale snapshot. Once a discount is registered, Sync multiplies the old amounts and the new recipe disappears.

I could compare values as well as length in that loop. But after a discount the live values usually differ from the snapshot, so a comparison could not tell a replaced recipe from a discounted one. The cleaner fix is for AddRecipe to drop Originals for that type when it installs the list. The next Sync then snapshots the new list, whatever the factor. I also need to update the loop comment so it covers the replaced case. A test should open the menu, replace Drill's two-ingredient recipe with new amounts, register a 0.5 discount, reopen the menu, and check the halved new amounts ("5,1" for 10,2).